The auto-invite template list on the order-invite tab of the settings form can go stale. If another administrator adds a template while this user is away, reopening the settings should show it. Otherwise admins work from an outdated list and may duplicate or miss templates.

Only a test changes here, so I'm pinning down the behaviour, not rewriting the form. The scenario is simple. I open the order-invite tab once and dispose the form. Then I add a template directly to CompanyServer.Store.Data.InviteTemplates, as another administrator would: ID "I9", TempIndex 2, title "新品通知", text message type. Then I open the tab again. The DZLB list box's DataSource must contain an entry whose Title is "新品通知". I'm running it inside the existing Edit helper and reusing OpenOrderInventTab and the Field reflection helper, the same ones the neighbouring tests use.

The risk I want to catch is the form caching templates from its first load, in a static or shared field, and never going back to the server store on a later open. Checking by title rather than by count keeps the test from depending on how many seed templates exist. Casting the DataSource items to AutoInviteTemplateInfo assumes the list box is bound to that type. I still need to check that assumption against how the tab fills the list.